Batch-setting export loses any non-ASCII text in configuration values. Names and strings in languages such as Chinese come out as '?' in the generated XML. Exported items should carry every character exactly as entered, so that exported settings can be re-imported and applied to meters without silent corruption.

Each item builder serializes its settings class with XmlSerializer into a MemoryStream. It then decodes the bytes with Encoding.ASCII, hands the string to xmldoc.LoadXml, and moves the resulting DocumentElement under the item node. In this file that happens for the item near the first LoadXml and for NormaStatusWordClass. The serializer writes UTF-8 when no encoding is specified, so ASCII decoding turns each byte of every multibyte sequence into '?'. ASCII text works only because ASCII is a subset of UTF-8. I decode with Encoding.UTF8 so that the decoder matches the writer.

I could load straight from the stream with xmldoc.Load instead. That would change the load path, and I want to keep the existing LoadXml plus DocumentElement pattern and its document ownership. One thing still needs a look: if UTF8.GetString keeps a leading BOM, LoadXml may reject it. The same pattern exists in many other BatchSetting builders, and the comments there that mention ASCII need the same fix. A test should round-trip a value containing Chinese characters and check that the exported element text matches it exactly.